When the user report runs without any vehicles selected, the query it builds has an empty IN list, so SQL Server rejects it and the report fails. It should instead run normally and return no rows for that case.

The query builder writes vehiclesIds straight into "mo.idMeasureObject IN ({0})" with AppendFormat. When the caller passes an empty or null string, the text becomes "IN ()", which is a syntax error, so the whole report errors out. The comma-separated list probably comes from a vehicle selection that can be empty.

The smallest fix is to substitute the literal NULL when vehiclesIds is null or empty. "IN (NULL)" is valid SQL and never matches, because comparing a value to NULL is never true, so the query runs and returns nothing. I prefer this to returning early from the method: the rest of the query, its parameters such as @idWorkAgg, and the result handling stay as they are. The other callers that build the same kind of IN list still need a look for the same gap. A test should build the query with an empty string and with null, check that it runs and returns zero rows, and check that a real id list still filters as before.